Once a status has been written to an account row's status column in the account list view, later statuses for that row never replace it. A row that moves from "logged in" to "password invalid" keeps showing "logged in". Each new status should replace the old text and color so the list shows the account's real state.

Right now Tip_AccountLv uses column 1's Tag as a written-once flag. Convert.ToBoolean of a null Tag is false, so the first status writes its text and color and sets Tag to true, and every later status is skipped. Column 2 still gets the message on every call. The account-start caller works around this by clearing SubItems[1].Tag to null inside each progress callback, before it calls Tip_AccountLv. Other callers do not clear it, so their rows freeze on the first status.

Instead of making every caller reset the Tag, I'll store the last written innerStatus in the Tag. Column 1 is rewritten only when the incoming status differs, compared with Equals, which copes with the boxed enum and a null Tag. Repeating the same status still skips the rewrite. The account-start caller's reset and its comment become unneeded, so I'll remove them. The view test should check that after Logedin and then PwdInvalid, column 1 reads the password-error text in red and column 2 holds the latest message.